The save routine for a cari record's bank accounts and documents wraps values in conversions they do not need. The bank id and cari id go through integer conversion and the account number, IBAN and branch go through string conversion, both when a bank row is added and when one is updated. The document re-linking step does the same with the cari id. This clutters the code and hides what the real types are. I want these assignments to take the values as they already are, with bank accounts and documents saved exactly as before.

When the bank accounts grid is saved, each row either builds a new CariBankaHesaplari or loads an existing one by the int Id from the grid. It then sets BankaId, CariId, BankaHesapNo, BankaIban and BankaSube, and fills BankaAdi when BankaEntity is found. Every one of these values except BankaAdi is wrapped in Convert.ToInt32 or ToString(). Later, each CariDokumanBelge row matching gelenid and the active user gets CariKayit.CariId through Convert.ToInt32 as well.

These locals are probably already the right types: BankaId an int, CariKayit.CariId an int, and the three text values strings. If so, the conversions do nothing except make a reader wonder what is being converted from. I drop them and assign directly. The compiler then confirms that the types match, which a runtime conversion would have hidden. I leave the explicit (int) cast on the grid's "Id" cell alone. That value really does come back from GetRowCellValue as an object, and the comment there explains why the cast is needed.

One edge case needs a look. Calling ToString() on a null string throws, but a direct assignment just stores null. So if BankaHesapNo, BankasIban or BankaSube can be null when a row is left blank, a save that used to fail with an exception would now write null. I need to check how those locals are filled and whether the columns accept null. The integer side matters too. If BankaId were nullable or an object, Convert.ToInt32 would turn null into 0, and a direct assignment would either not compile or carry the null through, so the declarations need to be checked first. Both the add branch and the update branch must change together so they stay consistent, along with the document loop.

A test should save a cari with one new bank row and one edited bank row and check that BankaId, CariId, account number, IBAN, branch and BankaAdi are stored unchanged. It should also check that the user's CariDokumanBelge rows end up with the cari's CariId. A case with blank bank text fields would pin down the null behaviour.